The axis count in this routine is wrong when the sorted angle list holds two exactly equal values: the repeated angle can be taken as a new axis when it should not be. Each angle should be compared only against the angles before its own position in the list.

The loop walks the sorted `axisAngles` and, for every angle after the first, checks whether any earlier angle lies within some tolerance of it. It uses the folded distance Math.Min(d, Math.PI - d). It finds "earlier" with `axisAngles.Take(axisAngles.IndexOf(angle))`. But IndexOf returns the first index of an equal value. If the same double appears twice, the second copy looks only at the items before the first copy, so it never sees its twin. It is then probably counted as a new axis, and `orthogonalAxisCount` comes out too high. IndexOf also rescans the list on each pass.

I am switching to an index-based for loop and passing the loop index to Take. Each angle is then compared with exactly the items that come before it. This fixes the duplicate case and drops the extra scan. Removing duplicates first would also work, but it would change the list the rest of the code reads, so I am not doing that. The first-angle branch and the tolerance test stay as they are. A test should feed in two equal angles plus one at right angles to them, and check that the equal pair adds only one axis.